A single-import upload of a zip file currently goes to the queue path, but the archive it was given has already been consumed and closed. As a result, nothing usable gets queued. A valid zip sent with single import should reach the queue intact and readable.

In PrepareAndEnqueueFilesToImport with trySingleImport set, the code probes the upload by calling CompressionHelper.UnZipFile directly on the caller's stream, with maxCountFiles of 50. When that succeeds, processing falls through to the queue path. The unzip reads the stream to the end and closes it, and the finally block disposes the stream anyway. So the queue step gets a stream that is spent or already disposed. I will run the probe on a MemoryStream copy and reset both positions to zero. I will also record whether the probe succeeded, so that the finally block disposes the stream only on the single-XML path. Rewinding alone would not help, because the unzip closes the stream. Copying means this path needs a stream that supports resetting its position, which still needs a check against the callers.

The test wraps a zip containing one XML entry in a stream that counts bytes read. It asserts that IsImportByQueue is true, that the stream is still readable afterwards, and that total reads exceed its length. Reads beyond the length show the queue step read the archive again after the copy, even though the upload itself fails without storage.